The LeakyBucket level offers only one way to launch balloons, and nothing exercises a catapult that the player flicks. Add a catapult to that level, and cover it with a test. The test should show that a flick throws its balloon and that the catapult reloads. This guards the mechanic against regressions.

BB_LeakyBucket_01 currently has the bucket setup, and the existing tests poke at the bucket directly. There is no catapult in the level, so I am placing one in the level builder. It gets a box, an InputListener, a Catapult with a balloon template and launch socket, a Controller_Catapult with default flick and drag attributes, and a Pauser. I am wiring it the same way as the other launcher, so the test can drive it through real player input instead of calling the catapult's methods. Driving it by input checks the whole chain from input to flick to launch.

The test waits a second so the catapult has spawned its child Balloon. It presses on that balloon, drags it in four growing steps to the right and up, and releases. Right after release the balloon's Projectile must report that it is in flight. After half a second the balloon should have moved more than 3 units right of where it started, and the catapult should be back in its "loaded" state. Checking displacement this way pins down the direction of the throw without depending on exact physics. The state check confirms that a new balloon is loaded after the throw.